The fee bar code in BattleBarSelfViewScript uses an opaque local name, rtsSzSpfFeeVal, for the progress image's size. This makes a small UI routine harder to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

The refresh code reads the self summoner's FeeVal and writes the truncated integer to mLbl_CurFeeVal. It copies mImg_FeeProgress.rectTransform.sizeDelta into a local, sets that local's x to 50f times the fee value, and assigns it back. The local is called rtsSzSpfFeeVal, and it is unclear what that name is meant to say. The value is just the bar's size, so I'll rename it feeBarSize. Other scripts are getting the same kind of tidy-up, with names like mCaba, mTar, gData and list/list2 becoming plain descriptive ones.

The copy-modify-assign pattern has to stay. sizeDelta is a struct property, so its x cannot be set in place. That is why I rename the local rather than collapse the code into one expression. The existing comment about 50 units per energy point still holds. The label still truncates while the bar uses the fractional value, so 2.5 energy gives width 125 and the text "2". The name is local, so nothing else references it. No new test is needed beyond checking that the bar width and label are unchanged at some fractional fee value.